The codebase has many casts that do nothing, because the value already has the target type. Examples are the int cast on PTYPE where menu items are projected into the item list, the decimal casts in the bill totals, and the TrnProd and IDbTransaction casts elsewhere. They clutter the code, raise analyzer warnings, and suggest a type conversion that does not happen. I want them gone, with behaviour left exactly as it is.

Both item-list loaders load TMenuitem rows with type 'A' into _ProductList. The async one uses QueryAsync and Task.Run, and the sync one uses Query. Each then projects the rows into Item objects, copying MENUCODE, MCODE, DESCA, BARCODE, BASEUNIT as UNIT, PRATE_A, RATE_A, and PTYPE through an explicit (int) cast. A cast can only be dropped without loss if TMenuitem.PTYPE is probably already int, or at least implicitly assignable to Item.PTYPE. If it were a nullable or wider type, dropping the cast would either fail to compile or change what happens when the value is null. I need to check both property declarations before I drop the cast.

I am only removing the cast. I am not changing the projection or the order of assignment. The async path still assigns _ProductList before _ItemList, so the short window noted in the comment, where the two lists disagree, stays as it is. The sync comment still says PTYPE is cast to int, so I should look at that wording so it does not mislead. The other files get the same treatment: the decimal casts on VATAMNT and EXRATE, the "as TrnProd" on the Find result, and the IDbTransaction cast on the null argument. Each is only safe if the declared type already matches, so I need to confirm each of those declarations too.

Since behaviour must not change, a test should load a few menu items with known PTYPE values through both loaders and check that Item.PTYPE matches the source in each case. The existing bill-total and round-off examples should still give the same NETAMNT and ROUNDOFF.